Under Mono, with a non-Chinese locale, the date-picker dialog's month calendar shows no day numbers. The dialog also seems able to close by itself when it opens with its starting date. The calendar needs to show its days in every locale, and the dialog should open cleanly and close only when the user clicks a day.

Right now the calendar gets no font of its own, so it takes the form's 9 pt 微软雅黑. Mono draws no day numbers once the text is larger than its day cells. Under a non-Chinese locale the 9 pt text is that large, and the calendar comes up with empty cells. I'll give `_calendar` its own 8 pt font in its initializer. That fits in every locale, and the form and buttons keep their 9 pt. The grid's drop-down calendar has the same problem and gets the same 8 pt value there.

The `DateSelected` handler is wired inside `InitializeComponent`. The constructor only calls `_calendar.SetDate(SelectedDate)` after that, so the handler is already live. If `SetDate` raises `DateSelected` under Mono, the dialog would call `Accept()` before the user does anything. I'll attach the handler in the constructor after that first `SetDate`. A mouse click on a day should still close the dialog, and keyboard moves should only change the date. A test should check that the dialog stays open after it is built, and that a later `DateSelected` accepts the date.